The UI device database provider no longer fits the reworked UI interfaces. The UI device data handler interface now also extends the core one, so the name is ambiguous where both namespaces are imported. GetAllAccessSource still promises the old access-source type. The provider should build cleanly against the new contracts and match its sibling providers.

Right now DeviceDataBaseProvider imports both AGInterfaces and AGInterfaces.UI. It already pins IDeviceProvider and IDeviceDataBase to the core AGInterfaces types through aliases. IDeviceDataHandler has no alias, though. Now that the UI IDeviceDataHandler derives from the core one, an unqualified reference can resolve to either type. I will alias it to AGInterfaces.UI.IDeviceDataHandler. It is the richer type, and the other UI providers make the same choice, so it stays consistent. Fully qualifying every use would also work, but it is noisier. The existing IDeviceDataBase alias stays pointed at the core type here.

GetAllAccessSource has to return IDeviceAccessInfo[] instead of IAccessSourceInfo[]. That is probably because IDeviceDataBaseProvider now declares it that way. The behaviour stays as it is: providers that return null access info are left out, so the array can be shorter than the number of linked providers, and it is empty when none are linked. Callers that rely on the old element type still need a look. I also make the class partial, like ViewerProvider, TripsSelectorProvider and ViewersPlayerProvider, so related members can live in a separate file. A test should check that null entries are skipped and that the result is an empty array, not null, when no providers are linked.